The custom CQI-to-TFRC mapping table setters for each UE category group (1to6, 7and8, 9, 10, 11and12, 13 and 14) lose the table that is already configured when a new value is rejected. A table of the wrong size, or one with an invalid row, leaves the stored table empty instead of unchanged. A single bad assignment should not destroy a configuration that was valid a moment earlier. A rejected table should leave the previously stored table exactly as it was. A valid table should still replace it and be flagged for Commit as it is now.

Each of the seven custom CQI setters follows the same pattern, differing only in the backing field and the CatGroup value, which runs from 0 for 1to6 up to 6 for 14. The first thing each setter does, before any checking, is assign a brand-new CQItoTFRCMappingTable array of length NUM_MACHS_DB_CQI_VALS to its field, such as m_customCQI_UECat1to6. Only after that does it check that the input is NUM_MACHS_DB_CQI_VALS by 4, throwing a DLSError if not. It then validates each row with IsCQIEntryValid for its category group. Only when ValidEntriesCount equals NUM_MACHS_DB_CQI_VALS does it fill the array with new entries and flag the table for Commit.

That ordering is the cause of the problem. Once the early allocation has run, the old table is gone. If the size check throws, the field is left holding an array full of null references. If a row fails validation, the field is left in the same state. Either way the caller loses the previous configuration, and any later read of the field probably hands back nulls. I have not traced what the getters or the Commit path do with a null element, and that deserves a look.

The fix I want is to allocate the new array only inside the branch where every row has passed, right before the loop that fills it. That loop creates a fresh CQItoTFRCMappingTable for every index, so nothing before that point needs the array to exist. The other option the code suggests is to keep the early allocation and restore a saved reference on failure. That needs a try/finally around a throw, which is more code to get wrong in seven places. Filling a local array and swapping it in at the end would also work, but moving one line per setter gives the same all-or-nothing result with the least disruption. I apply the same move to all seven setters so they stay uniform.

The setter comment on the 1to6 property also needs correcting. It currently says that a failing row causes no exception and nothing to be flagged. The corrected text should say that the stored table is kept. It should also say that IsCQIEntryValid throws on a bad row, which is my understanding of it, though I will confirm that in its body before relying on it in the comment. If it really does throw, the ValidEntriesCount equality check is mostly a formality. I leave it in place because it costs nothing and still guards the commit.

Edge cases to check are a wrong row count, a wrong column count, and a failure on the first row versus the last row. In all of them the field must keep its previous reference and contents. Rejecting a table when none was configured before should leave the field as it was, whatever its initial state is. A valid assignment should still produce a fresh array with new entry objects, not mutate the old one, so any earlier references a caller holds are unaffected.

Tests should first set a valid table, then attempt a wrongly sized one and assert that a DLSError is raised and the stored table is unchanged. They should do the same with a correctly sized table containing one invalid row, asserting the table is unchanged and not flagged for Commit. A final check should confirm that a second valid table replaces the first and is flagged. Running this for each of the seven category groups would catch a setter that was missed.